While a contour is being recorded, each timed sample stores the vehicle's reference position. The contour should instead follow the main GPS antenna's position, the same way the polygon recorder starts it, and keep the vehicle speed with each point.

Right now OnContourSample fires on a timer and calls OrOpenGL.contour.AddPoint with OrVehicles.myTractor.DRP, the vehicle's derived reference point. ucPolygon starts the contour from the main antenna's position. So the first point and the samples after it come from different reference points, and the recorded line is probably shifted by the antenna-to-reference offset. I want every sample to use the same source that ucPolygon uses.

I build a Geodetic from OrGPS.Main.geoPos with FromRadians, passing lat and lon, which are in radians, and alt. I then hand it to the contour's Add overload together with OrVehicles.Speed, so the contour can tell moving samples from standing ones. Adding Cartesian DRP points would mean converting back and forth between frames, so I pass the geodetic position directly. I still need to check whether Add drops samples at zero speed, as the updated summary suggests. A test should confirm that a sample is stored at the main antenna's geodetic position and carries the current speed.